When a conversion produces only a header (its .cpp text holds nothing but #include lines), the returned code keeps whatever trailing whitespace and blank lines the header had. The header-only result should end cleanly, like the header part of the combined output does, so expected-text comparisons such as the Enums sample match.

The conversion result is built in three ways. If the header is blank, the result is empty. If the source has code, meaning some line is neither blank nor starts with #include, the result joins "// .h file code:", header.TrimEnd(), "// .cpp file code:" and the source. Otherwise the header is returned as it is. The combined form trims the header's end and the header-only form does not, so trailing newlines leak into the header-only output. A sample whose .cpp text holds only its includes probably hits this, and its expected text would then carry stray blank lines.

The fix is to return header.TrimEnd() in the header-only case. That trims only the end, so leading content and indentation stay the same. I leave the blank-header case returning "" and leave the combined form unchanged. Tests should pin down the Enums sample with headerFilesOnly both false and true, checking that the output matches exactly with no trailing blank lines.